The wizard end-to-end test moves past the SMTP server page with the defaults and never checks how that page behaves. It should also confirm that choosing the "not a perimeter server" option without any perimeter SMTP addresses is blocked with a clear message. It should confirm that choosing the perimeter option lets the wizard continue and is saved as the corresponding setting. This matters so that regressions on this page are caught.

Right now the test waits for "SMTPServerPage" and clicks Next at once, so the radio buttons on that page never affect the outcome. The stored settings are checked for DNSServer.Name and ProxySettings.Enabled, but nothing about the perimeter choice. To cover the page properly I select radioButtonNotPerimeterServer and try to advance. With no addresses entered, I expect the wizard to stay put and show "Add the addresses of the perimeter SMTP servers." I assert that exact text through m_wizard.Message(). Then I select radioButtonPerimeterServer and click Next, and the existing WaitFor on "DefaultASActionPage" confirms that the wizard moved on.

The other half is persistence. After the wizard finishes I read the "EDTNotperimetersmtp" setting with the existing setting helper and expect "0", since the last option picked was the perimeter one. The name has odd casing, and I match it exactly as the backend stores it. I could have split this into a separate test, but it fits the existing flow and reuses its setup and stored-settings parsing. No production code needs to change.